Bulk merge writes values into the wrong staging parameters whenever the column list includes the internal "ZZZ_Index" column. The merge path numbers parameters by position in a list with ZZZ_Index filtered out, but the staging query numbers them by position in the full column list. Columns after ZZZ_Index therefore shift by one, and rows get the wrong data or fail on parameter lookup. Every place that names a staging parameter should use the same column numbering, so merged values land in the right columns.

The merge branch builds `item` from `Context.AllColumns` with "ZZZ_Index" filtered out. It then names each parameter `@{prefix}{row}_{j}{suffix}`, where `j` is the index into that filtered list. The old comment already admits this differs from the unfiltered numbering that BuildStagingUnionQuery uses. So if ZZZ_Index sits anywhere but last, every column after it looks up a parameter one slot too low. That gives a wrong value, or `command.Parameters[parameterName]` has no such name. The loop near the top that builds `columnName` while iterating `values` also uses the loop counter `j` as the column index, so it has the same coupling to list position.

The fix is to stop using the loop position and use each column's index in `AllColumns`. That is the numbering the staging parameters are created with. I could instead drop the filter, or renumber the staging side to skip ZZZ_Index. But the staging numbering is the shared reference, and changing it would touch every consumer. Looking up `AllColumns.IndexOf(columnInfo)`, or `IndexOf(values[j])` in the first loop, keeps both loops' iteration order as it is and only corrects the name. IndexOf relies on reference equality of the ColumnMapping2 instances. That holds because both lists come from the same `AllColumns`, but I should confirm that `values` in the first loop holds items taken from AllColumns too. IndexOf is linear per call, which is acceptable for column counts but worth noting for wide tables.

A test should run a merge where ZZZ_Index sits before other columns in AllColumns. It should then check that each destination column gets its own value, for both settings of UseAbsoluteParameterIndex. A second case with ZZZ_Index last should show the numbering is unchanged there.